The player-data sync carries only PlayerPrefs strings, so the AIs a player builds, which live in a JSON file, never reach the server. Pulled data also does not take effect until a restart. The player's AIs should sync like mission progress and team setups, and pulled data should apply to the running game right away.

The sync base currently reads each synced key straight from PlayerPrefs when collecting data and writes pulled values back with PlayerPrefs.SetString. That works for KeyedStore repositories, which keep their list under a PlayerPrefs key. ObjectManagerBase keeps its list in a JSON file in the persistent data folder, so AIStorageManager cannot be synced that way. Also, writing PlayerPrefs behind a loaded store's back leaves its in-memory items stale. Adding a file-path special case in the sync code would tie it to storage details. I would rather have both repository bases implement a small interface with three operations: a sync key, an export of the raw stored data, and an import that replaces that data and then calls Load(). The sync then finds the scene's stores for the synced keys.

For ObjectManagerBase, the key is fileName, falling back to the type name. GetFilePath should build on that key so the two cannot drift apart. Export returns null when the file is missing, so an absent store is skipped. Import creates the directory before writing the file. BootScene adds "AIStorageManager" to syncedKeys. A test should make the second device use its own data path instead of only clearing PlayerPrefs, because the AI file would otherwise carry over. After it accepts the server's data, the test should check that the won level and the custom AI both show up without a restart.